After travelling through the nebula to another world, the world view can still show the home planet's special middle part (the one at part index 12, drawn as bg_13_special), as if it belonged to the visited world. That part should appear only at home. The nebula world should show its own parts, and going back home through Deep Space must keep working.

My guess at the cause is that refresh_current_world_visual draws the special middle part from the saved player_world_0_index_12 entry without checking WORLD_MANAGER.CURRENT_WORLD. That would let the home world's part leak into world 101. I still need to read that code to confirm. The fix belongs in the refresh: the special part should come from the current world's own data, or be hidden when that world has none. Deleting the object whenever we leave home would also break home when we come back. The existing test does not catch this today because its player has no part at that slot.

To pin it down, the nebula test should give the player a home part at index 12, travel to Asteroid Field, check that CURRENT_WORLD is 101, call the refresh directly, and assert that WORLD has no bg_13_special child. It then carries on to Deep Space to show the trip home still works. Other suites now turn on debug keys only where they need them. So this fixture should set Player.DebugBuild to false next to Strict, so the debug keys here behave as in a release build.